The local variable that holds the index of the last path separator in the assembly location is named as if it only finds backslashes. The lookup also matches forward slashes, so the name misleads readers. It should describe what it actually holds. Behaviour should not change.

When the code builds the path to the noise-word file, it takes the executing assembly's location. It finds the last occurrence of either '\\' or '/' with LastIndexOfAny and keeps the directory portion with Substring. It then appends the noise file name for strLanguage and passes the result to GetStopWordsFromPath. The index is stored in iLastBackSlash. That name suggests only backslashes count, but the character set clearly includes '/'. Someone reading later could easily draw the wrong conclusion about which path styles are handled.

The fix is purely a rename to iLastSeparator, at its declaration and at its single use in the Substring call. I'm keeping it as a plain rename, not a refactor of the path handling, so the change stays trivially reviewable. The variable is local to this block, so nothing elsewhere needs updating. The output path should be identical before and after. Existing coverage of stop-word loading is enough, and no new test is needed for a name-only change.